The shared component library now exposes its field type under the SYRELIN naming, but this form still refers to the old RPM-prefixed field class. It builds the UnidOrcam field list and reads a user key by that old name. It needs to follow the library's current naming so it compiles together with the rest of the project.

Right now this form creates three RPMField entries for UnidOrcam: CODIG_SECRE as primary key, DESCR_SECRE and SIOPE_SECRE. It then passes the object to EscSiope.ajusListag. In the user-selection branch it casts funCons.Chave to RPMField to read the chosen user code. The base library has moved to the SYRELIN naming. Other forms already use SYRELINField, SYRELINClassBD and SYRELINMaskEdit, and the control type strings now sit under Componentes.SYRELIN.Bases.Controle. That means the old RPMField reference here probably no longer resolves.

The fix is a straight rename at each use. The field names, the primary-key flag and the array size of three stay exactly as they are. I should not add aliases or wrappers, because the other files are converting directly. Any other RPM-prefixed reference in this file still needs a look. A test should confirm that the UO listing still gets three fields with CODIG_SECRE marked as key, and that choosing a user still produces sCodUsu.